The symbolic differentiator gives wrong text in several cases. A bare variable term loses its variable. A variable written before a function, as in "xsin(x)", stays attached to the bracket. The ln derivative comes out empty, and products print poorly. Expressions and their derivatives should read correctly.

In the tokenizer, when a power term ends with an empty _sToken and recentvarable is false, AddValue gets the empty _sToken, so the stored token is empty rather than the variable. I want to pass Variable there. When a trig or special function name is recognised, the tokenizer resets _coefficient and _sToken but leaves Lsign alone. A variable read before the name, as in "xsin(x)", then still claims the following bracket. Resetting Lsign to a space in both branches frees the bracket. When an expression is printed back, a token of "e" is written bare. It should become "e^", so e^x rebuilds as e^x and not as e followed by x.

The other changes sit in the derivative builder. ln now yields "/u" instead of nothing. The chain factor becomes the numerator, so a factor of "1" is kept only when the derivative starts with "/". Products go through GetExpression. A test should check "xsin(x)", a bare x term, e^x, ln(x) and 3sin(2x).